In the start level (the FirstDeparture flow), much of the UI we build in code looks right but does nothing. The pause menu's Resume, Settings and Exit buttons, the tablet time menu's hour slider, Revert, Apply and calendar day buttons, and the weather menu's live toggle all seem to lose their handlers once the level actually runs. The hour slider also only covers 0 to 1 instead of a full day. Players need to be able to pick a date and hour on the tablet, apply it, and see the level's day and night follow.

The scene setup code wires every control with plain `AddListener` calls. Resume closes the escape panel through a lambda. Settings and Exit use method groups, and so do the time menu's `UpdateHours`, `RevertTimeChanges` and `ApplyTimeChanges`, the calendar day item's `OnDateItemClick` and the weather menu's `SetLiveMode`. Those are runtime listeners. They live only on the in-memory event and are not part of the serialized event data. The day button makes the problem clearest. It is added to `dayPrefab`, and the calendar clones that prefab for each day. Instantiating copies serialized state and nothing else, so the clones get a Button with no handler. I suspect the other controls are lost the same way once the level is reached through the normal start path rather than held in memory.

The fix is to register each of these as a persistent listener. A persistent listener is stored in the event's serialized call list, travels with the object, and gets retargeted to the clone when a prefab is instantiated. The Slider and Toggle events take dynamic arguments, so `UpdateHours` and `SetLiveMode` still receive the live value. Resume is the one that needs care. A persistent call cannot point at a lambda, so the lambda goes away and `ToggleEscapePanel` becomes a persistent call with a stored `false` argument. That keeps the behaviour, since Resume must only close the panel and never toggle it open. I could have hooked these up at runtime from the components themselves in Awake, but that would scatter the wiring across gameplay classes. It is better to keep it in the scene code beside the other `Set` calls.

The hour slider is a separate bug. Its maximum stays at the Slider default of 1, so dragging it can never reach an hour past 1. I'll set its serialized `m_MaxValue` to 24 through `Set`, the same way the rest of this file writes fields, rather than going through the property.

The time tests currently assemble their own sun, moon, graphics manager and time menu by hand. That path never exercises the scene wiring, which is exactly how these gaps went unnoticed. They should start the real level through `Program.Run` with "FirstDeparture", find the `TimeSystem` and `SunController` there, and then check sun angles as before. The midwinter-night case should also assert that `SceneGraphicsManager.LightsEnabled` is true. The teleport test should likewise open the tablet with the tab key in the real level instead of rebuilding managers and UI by hand.

The new test should pin down the user's path. Start on a June morning and expect the lights off. Then drive the tablet's time menu: advance the calendar six months, pick the 21st, set the hour slider to 19 and press Apply. At 64 N that hour is daylight in June but night in December, so the lights should come on. That covers the day prefab's cloned button, the slider's range and handler, and Apply in one run.